The monitor's helper that loads the issuing company and prints the extra NF-e documents (DPL, delivery control, Farmácia Popular receipt) no longer fits the updated data-access and printing libraries the rest of the monitor is moving to. It should compile again and behave as before: load the first company row and print the extras only for the matching paper model.

Today the company lookup calls the query result's untyped ToArray and takes FirstOrDefault, expecting an EmpresaSafeVO or null when the table is empty. With the updated query API the element type probably has to be given explicitly, so I will ask for ToArray of EmpresaSafeVO. The null-when-empty behaviour stays, and callers that dereference the result still need their own check. ImprimirDemaisDocumentosNFe returns early unless the configured DANFE paper model equals ModeloPapelDanfe.Papel80M. The printing library now exposes its own NFC-e paper enum, Impressao.Enums.ModeloPapelDanfeNfce, so I will compare against its Padrao member.

I need to confirm that GetModeloPapelDanfe on the Empresa preferences now returns that enum, and that Padrao is the member that covers what Papel80M meant. Otherwise the extra documents would print for the wrong paper or stop printing. The other guards stay as they are: a sale must exist, and at least one of ImprimirDPL, ImprimirControleEntrega or ImprimirCupomFPopular must be on. A test should check that the extras print only when the paper model is Padrao and the sale and flags allow it, and that an empty company table gives null.